Every command handler in the shop bounded context repeats the same guards over its projection dictionaries: reject a default or duplicate ID when adding, and reject an unknown ID when reading or removing. Each copy is written slightly differently, with its own message text. The product grid handling does it for grids and tiles. I want all handlers to enforce these rules through one common set of checks. The rejected cases and the exception type (InvalidOperationException) should stay the same, so the rules can no longer drift between aggregates.

Today the product grid handling enforces its rules inline. OpenProductGrid throws if the ID is default or already in Grids, then assigns it. AddTile does the same against the grid's Tiles. GetGrid goes through the projection's indexer and throws on null. GetTile uses GetValueOrDefault on Tiles and throws on null. RemoveProductGrid and RemoveTile first look the entry up just to trigger that throw, then call Remove with the ID read back from the entry. The discount, modification, tax rate, catalog and order handlers carry their own copies of the same logic, so these rules are duplicated everywhere and only agree by convention.

I want one internal extension set over Dictionary<TId, TEntry> covering three operations. Adding a new entry rejects a default ID or a failed TryAdd. Looking up a known entry throws when TryGetValue misses. Removing a known entry checks it first. Every handler then uses the same three calls. I could have put a guarded accessor on each projection type, since the projections already expose indexers, but that would mean one copy per projection again. Extensions on the dictionary work for grids and for the tiles nested inside a grid alike. GetGrid can then read Grids directly instead of going through the projection indexer. Whether that indexer is still needed by anyone else needs a look. The TId : struct constraint requires AggregateID to be a value type, which it probably is since it is compared against default today.

Messages change. They are now built from the entry type name with "Entry" stripped, so they read as "ProductGrid … cannot be added" or "Unknown Tile …". The wording that names the action (opened, registered, submitted) is lost, and so is the grid ID in the unknown-tile message. I accept that, because callers should depend on the exception type and not on the text. Order matters in RemoveTile: GetGrid still runs first, so an unknown grid is reported before an unknown tile, as before. In RemoveProductGrid the MainGridID reset still happens only after a successful removal. SetTile and ChangeProductGrid stay as they are.

Tests should pin down several cases. Opening a grid with the default ID throws. Opening the same grid twice throws, and the first entry is left intact. Adding a tile to an unknown grid throws, and so does adding a duplicate tile. Removing an unknown grid throws and leaves MainGridID untouched. Removing a known main grid clears MainGridID. Removing an unknown tile throws. Each failure should be an InvalidOperationException.